Several UI scripts for ship slots have a color field with a crude misspelled name, `full_shite_color`, where "white" was meant. Another script has a misleading name: a color with alpha 0 is called `full_opacity`. These names should be fixed so they read clearly and say what the colors are.

In ShipSlotHandler, a static Color32 of (255, 255, 255, 255) is named `full_shite_color`. It is assigned to `content_img.color` in the two else branches that set `back_img` to `usual_color` and load the ship icon from "ships_icons/" plus the shipID. The value is opaque white, so the name is a typo that happens to land on a crude word. I am renaming it to `full_white_color` and updating both assignments. The value and behaviour stay exactly the same.

The same copied block exists in ExpeditionHangarShipAdapter and ExpeditionWarpInSlot, so I am renaming the field in both of those as well. In ExpeditionShipForSaleAdapter, `full_opacity` holds alpha 0, which is the opposite of what the name says. I am renaming it to `full_transparency`. Each field is private or file-static, so no other references should break. I could pull these into one shared palette class, but that is a wider refactor than this cleanup needs. No test is needed beyond checking that the project compiles and that the rendered colors are unchanged.